The little-endian integer helpers on the shared binary record base are used everywhere records are serialized: font entries, Office Art blip headers, list overrides and property entries. They are hard to work with. Callers reach them through opaque names such as c_DEG, c_THE, c_HDG and c_UED, so nobody reading a serializer can tell whether a field is read or written as 16 or 32 bits without looking up each helper. I want these helpers to carry names that state the direction and width. Every call site should move over to them. On-disk behaviour must stay exactly the same.

This file holds a record with a fixed binary layout. It has a reader, c_ZCC, which takes a byte array and an offset, and a writer, c_CBC, which fills the same layout. Both walk the fields in the same order. There are four 16-bit unsigned values, a signed 16-bit value through c_UKE/c_TKE, two more unsigned shorts, a value through c_SKE/c_KRC, two single bytes, two unsigned shorts, two 32-bit unsigned values, and a final unsigned short. The reader uses c_DEG for the unsigned shorts and c_THE for the unsigned 32-bit fields. The writer mirrors them with c_HDG and c_UED. Nothing in these names says what they do. I can only tell c_THE is 32-bit by checking the helper or by counting bytes against c_PX6.

The fix is a rename of those four base-class helpers to ReadUInt16, ReadUInt32, WriteUInt16 and WriteUInt32, with every caller updated. I'm keeping the overload shapes exactly as they are. There is the (byte[], ref int) form, the (byte[], ref int, value) write form, the Stream forms, and the font-table variants that take the offset in a different position, such as (c_CVM, fontCount, ref c_E6V). A rename is the least risky way to get readable names. I could add well-named wrappers and leave the old names in place, but then there would be two spellings for the same operation and the confusing names would survive. Changing signatures or argument order while I'm here would turn a mechanical edit into one that can quietly swap offset and value. The field order in c_ZCC and c_CBC does not change.

I'm deliberately leaving c_UKE, c_TKE, c_SKE, c_KRC and c_VHE alone in this pass. Their widths need to be checked on their own before they get names. Guessing a name like ReadInt16 for c_UKE without checking would make the code more misleading than it is now. The direct byte reads and writes for c_W65 and c_Y65 also stay as they are.

The risk is that a call site is missed, or that a c_THE becomes ReadUInt16 by mistake, which would shift every later offset. In this record, c_G75 and c_H75 must map to the 32-bit pair and everything else to the 16-bit pair. Because it is a rename, the compiler should catch any caller I miss. I still need to grep across the whole project for the old names, including the Office Art records, the list override code and the font table, and rename them in the base class definitions themselves. The font-table reader mixes a non-ref ReadUInt16(c_CVM, c_E6V) with ref calls, so that overload has to exist under the new name too.

Tests should round-trip this record. Build a byte buffer with distinct values in every field, with the high bits set on the 32-bit fields and the unsigned shorts. Read it with c_ZCC, write it back with c_CBC into a fresh buffer, and assert the bytes are identical and the returned offset matches c_PX6. A similar round trip on a BlipRecordHeader stream would confirm the Stream overloads keep their byte order.